When Spakk is tapped and heads to greet the player at its first point of interest, it should turn gradually toward its new heading over several frames. It should not snap to the new direction in a single frame, which looks jarring. It should still end up moving straight at the point of interest.

Today the scenery test taps Spakk and then runs 30 frames in one go. It only checks the end state: the velocity points at SpakkInterestPlay with a dot above 0.99, and the face material is SpakkNormal. Nothing checks how Spakk gets there. The facing could probably swing round in the very first frame and the test would still pass. The behaviour I want is a bounded turn per frame, so the test has to sample each frame rather than just the result.

I'll step the engine one frame at a time across the same 30 frames. After each frame I compare transform.forward with the previous frame's forward and require a dot above 0.97. The existing end checks stay as they are, so the turn rate has to be fast enough to line up within 30 frames and slow enough to pass every per-frame check. The Spakk behaviour code itself probably needs to limit its rotation per frame instead of setting facing directly. That part still needs a look.